The view models catch `XfException` by testing its exit code against bare numbers such as 12, 6 and 63. A reader has to remember that 12 means the operation was canceled, 6 means a file format error, and 63 means an invalid email. The code should instead name what each exit code means. The filters should catch the same exceptions as before.

While touching `WipeFilesAsync`, remove its leftover clutter: a redundant intermediate variable and null-forgiving operators on the interactions.

Right now the catch filters in `MainWindowViewModel` compare `exc.ExitCode` to 12 and to 6. The same comparisons appear across the other partial files, in `EncryptDecryptTextViewModel`, and, with 63, in `CreateUserDialogViewModel`. Only comments carry the meaning of these numbers, and each file repeats them. I want the cancel case to compare against `XfStatus.OperationCanceled`. The format case should compare against `(int)XfStatusCode.FileFormatError`, cast because `ExitCode` is compared as an int. `XfStatus.OperationCanceled` probably needs no cast, though I still need to confirm its type. The cancel and format handlers keep their bodies, and the comment mentioning exit code 6 is still accurate. A test should pin down that `XfStatus.OperationCanceled` equals 12 and `XfStatusCode.FileFormatError` equals 6. Otherwise the cancel path, which sets `Canceled` and zeros `FilesDone`, could quietly stop matching.

In `WipeFilesAsync`, `filesResult` is just copied into `files`, so I assign the result directly. The `!` on `SelectFilesInteraction` and `ConfirmWipeInteraction` suggests those properties can be null. I drop the operators and need to check that the property declarations are non-nullable, so the build doesn't warn. Behavior should stay the same: an empty selection still returns before the wipe is confirmed.